The migration step kinds for the active reviewer are named Move, Tidy and Add. These names don't say whether a step touches the stored review id or the reviewer roster. Readers of the migration switch should be able to tell what each step does from its name alone, with no change in behaviour.

In ReviewingPerson's migration switch, each step's Kind picks one of three actions. Move only writes step.PersonId to UserPrefs under "review.id". Tidy calls ActiveReviewer.Update on the roster with step.PersonId, to rewrite an existing entry. Add calls Update with an empty id, which creates a new roster entry and has the email fallbacks described in the comment. Move and Tidy are the confusing ones: Move doesn't move anything in the roster, and Tidy is really an update of a roster entry. I'm renaming the members to SetId, UpdateRoster and AddToRoster so each name states its target and effect. Renaming the branches into separate methods would be a bigger change than the problem needs.

The enum declaration inside ActiveReviewer, and wherever steps are built with these kinds, must be renamed in the same step or the build breaks. Those places still need a look. The branch bodies stay as they are, so behaviour shouldn't shift. A test should check that each kind still reaches its branch: SetId only sets the preference, UpdateRoster passes the person id, and AddToRoster passes an empty id.